In the 2D diagram under the cameras, the interaxial value is cut off at the bottom of the picture box on both calculate tabs. It should always show in full, because users read the camera spacing from that label.

The diagram is drawn in pictureBox2DDiagram, which is currently 296 by 300 and sits just above button3DDiagram. The interaxial value is drawn under the cameras, near the bottom edge of the diagram, and at that height its text probably runs into the border, so the lower rows get clipped. I could shift the drawing up or shrink the font in the paint handler. Giving the box more room is simpler and leaves the geometry of the diagram alone, so I make it 312 tall. The button below then has to move down by the same 12 pixels, from 642 to 654, or the two would overlap.

The test has to check both tabs of tabControlCalculate, since each draws the diagram. I render the diagram and take as "paper" the pixel at the middle of the third row from the bottom. Then I scan everything inside a two-pixel margin, which keeps out the border, to find the lowest row that holds ink. That row must be above Height - 4, which leaves clear space under the text. Reset runs before and after so the test starts from the default values and leaves them in place for other tests.